When a version-4 cross-border salary result is migrated to version 5, its success element does not reliably come out as a cross-border success. The quittance without completion exists only in version-4 memory, so it is at risk of being lost. Migrating a V4 TaxCrossborderSalaryResultType should give a V5 cross-border success that keeps its addressee context, institution, company and that quittance. A test should cover this.

The V4 strategy of TaxCrossborderResultSuccessType takes almost all of its members from TaxAtSourceMinimalResultStateType.V4. The doc comment says only TaxCrossborderQuittanceWithoutCompletion is declared there, and that property is a plain auto-property. So Migrate probably falls through to the base minimal-result-state behaviour, which knows nothing about the cross-border type. The result is likely a version-5 object of the wrong type, with the quittance dropped because it lives only in memory and not in the base type's data. I still need to confirm exactly what the base Migrate returns.

My fix is an explicit IEnvelope.Migrate on the V4 class. It builds a V5 cross-border success and migrates each child (AddresseeContext, Institution, Company, the quittance) through that child's own envelope. The results go back through each type's Create from the migrated Letter. Null children are handled with null-conditional calls. I also update the doc comment so it lists Migrate as a member the class declares itself. The test builds a V4 success with an institution name and a quittance, migrates the containing result, and checks three things: the success reports V5, the name survives, and the quittance is not null.